Equation log calls across the AS4100_1998 equation classes pass the priority value `Design.EQuationPriority.low_Prio2`. That name is awkward and inconsistent with how priorities should read. Every call site should use the plain `Low` priority member instead. Logged output and section references must not change.

Each equation class logs its working through `Design.EqEquation.AddEquationToLog`. There are two branches, one per format string. Both end with a source reference such as "DG4 Sec. 10.3", "DG4 Sec. 10.5" or "DG25 Sec. 3.11.5", followed by `Design.EQuationPriority.low_Prio2`. In this file the two calls are the Min-of-`phi_V_f`/`phi_V_bi` ones. The fix is a straight rename to `EQuationPriority.Low` at every call site. The format strings, argument arrays and section references stay untouched.

The enum itself probably needs its member renamed to `Low`, or `Low` added. I still need to check whether other `low_Prio*` members exist and what they map to. If `Low` ends up with a different underlying value from the old `low_Prio2`, any filtering by priority could quietly change. Files outside this namespace probably reference the old name as well, and the compiler will flag any I miss. A test should confirm that these equations still log at the same priority level and are included or filtered exactly as before.